The SequenceCommandTimeSpanBar control in WelmeTia.WPFUI is full of explicit casts that add noise and no meaning: casts to object when passing arguments, a cast to PropertyMetadata on the metadata instance, and casts of null to a delegate or to CommandTimeSpan. They make the TimeSpan dependency property registration, the PropertyChanged raise and the TimeSpan accessor hard to read and review. I want these spots cleaned up so they read like ordinary hand-written C#, with behaviour unchanged: same registration, same coercion callback, same render invalidation, same notification.

Right now TimeSpanProperty is registered with a FrameworkPropertyMetadata that is explicitly cast to PropertyMetadata. Its default value is written as (object) null and its change callback as (PropertyChangedCallback) null. The PropertyChanged raise passes (object) this. The TimeSpan getter ends its conditional with (CommandTimeSpan) null, and the setter passes (object) value to SetValue. None of these casts changes what the compiler resolves. FrameworkPropertyMetadata already derives from PropertyMetadata. Passing this and value to object parameters is an implicit conversion. In the getter's conditional, a typed pattern variable on one branch gives null its type on the other.

The one spot I need to think about is the FrameworkPropertyMetadata constructor when both the default value and the change callback are bare null. The call has four arguments: null, a FrameworkPropertyMetadataOptions value, null, and a CoerceValueCallback. I believe only the constructor taking object, options, PropertyChangedCallback and CoerceValueCallback fits that shape, so removing the casts leaves no ambiguity. I'll confirm the project compiles and that the same overload is chosen. The class comment about coercion running on each set depends on OnTimeSpanCoerced staying wired in, and it does.

I'm limiting this to these three spots rather than sweeping the whole file, which keeps the edit easy to verify. Nothing else has to change. A test should check that setting TimeSpan still goes through OnTimeSpanCoerced and that the property still carries AffectsRender. It should also check that the getter returns null when no CommandTimeSpan is set, and that PropertyChanged still fires with the control as sender.